The engine's alpha-blending settings go by several overlapping names, and game entities each pick a different spelling for what is meant to be the usual "blend by source alpha over the background" effect. The unit shadow should use the same single, consistently named blending mode as the other transparent objects.

Right now the shadow object, a textured quad whose world matrix is replaced in _shadowObject_BeforeRenderEvent just before drawing, sets RenderStates.AlphaBlending to BrumeRenderParams.EnableAlphaBlending. Other entities reach for ALPHABLEND_AlphaBlending, the combination BlendElementByAlpha | BlendBackgroundByInverseAlpha, or presets like NORMAL_AVEC_ALPHATEST that mix blending and alpha testing together. I am collapsing these into one blend value, ALPHABLENDING_INVERTSOURCE, and moving alpha testing into its own AlphaTesting state where a caller needs it. The shadow only needs blending, so it takes the new value and nothing else. Keeping EnableAlphaBlending as an alias would leave the confusion in place, so I replace the use instead.

EnableAlphaBlending probably meant the same source-alpha, inverse-source-alpha blend, but I still need to confirm that in BrumeRenderParams so the shadow's edges don't change. The bounding box and render hook stay as they are. Every other caller of the old names has to move too, or the build breaks once they are dropped. A check should confirm that the shadow still draws semi-transparent over the ground with no hard edges.